The protocol metadata dialog misbehaves when it reloads data from the model. Reloading always switches the customer ID option to "customer ID available", even when the model holds no customer ID. A blank country from the model gets appended to the country list as an empty entry. Saving a one-word customer name leaves the old first name in the model, so a stale first name lingers. The order ID text and the selected fuel type also do not refresh in the view when they change in code. The dialog should show and save exactly what the data says.

Right now `OrderIdText` and `SelectedFuelType` are plain auto-properties. The reload routine assigns `OrderIdText` from `_Model.OrderId`, but the binding never hears about it, so the field can keep showing an old value. `SelectedFuelType` has the same problem. Both need backing fields and a setter that calls `RaisePropertyChanged()`. For the order text I compare with string equality. For the fuel item I use `ReferenceEquals`, because the items come from the fixed `PossibleFuelTypes` list and identity is what the combo box binds on.

The customer ID option is forced to `PossibleCustomerIdOptions.First(x => x.Get())` on every reload, whatever the model holds. I want the selection to follow the model: true when `_Model.CustomerId > 0`, false otherwise. That condition matches the existing rule that zero, negative or null shows as an empty field. With a nullable int, null > 0 is false, so null selects the "not available" entry. This relies on the option list holding both a true and a false entry, so `First` cannot throw. I should probably confirm how that list is built, and update the comment to say it needs both.

For countries, the existing code appends any model value that the English list lacks, and that includes null or blank. I add a `string.IsNullOrWhiteSpace` guard so that only real, unknown country names get appended. A blank model country then just leaves nothing selected.

When saving the name, the text is split into last and first name. With one word, the current code keeps whatever first name the model had, which pairs the new last name with an unrelated old first name. I clear the first name to empty in that case. The existing note about the all-blank case still holds: `VerifyCustomerName` has to keep it from reaching `customer[0]`.

Tests should cover these cases. Reloading with `CustomerId` null, 0 and a positive value should select false, false and true. A blank `CustomerCountry` should leave `PossibleCountries` unchanged, while an unknown country should still be appended. Saving a single-word name should clear the first name. Setting `OrderIdText` or `SelectedFuelType` should raise PropertyChanged once, and setting the same value again should raise nothing.